The bus-building code for a net has two branches, multi-pin and single-pin, and each repeats its own "look up the bus by name, create and register it if missing" logic. The two copies are written differently and could drift apart. I want one shared path for both branches, with the same behaviour as today.

Right now the multi-pin branch checks `Busses[bnh.Name] == null`, calls `AddBus(new Bus(bnh.Name))`, and then indexes `Busses[bnh.Name]` again for every pin it adds. The single-pin branch works out a name `s` (either a pin-based name or `bnh.Name`), looks it up once, and if it is null creates and registers a `Bus`. Both copies do the same thing, so I'll move it into one private helper that takes the name, returns the existing bus or creates, adds and returns a new one. Each branch then just adds its `PinRef`s to the returned bus.

This keeps behaviour the same. The name lookup, the null check, `AddBus`, and the `PinsContained.Count` conditions don't change. The multi-pin loop also stops re-indexing the collection on each pin. That relies on `AddBus` storing the same instance, which the single-pin branch already assumes, though I should glance at `AddBus` to be sure. A test should check that an existing bus is reused, not duplicated, and that a missing one is created once and collects all pins.